The map window's area-map tab is now reached under its tab group at TabBtnGroup/2_AreaMapButton, not at the top level of the window. The existing start-screen test scripts still click the old "AreaMapButton" path. They need to target the tab where it actually lives, so that the area-map flow keeps being exercised.

The scripted test opens the map window and switches to the current scene. It taps an NPC cell, reopens the window from ScenesName, and then clicks win + "AreaMapButton" before choosing a scene from WorldMapPanel/sceneGrid. The area-map tab now sits inside the window's TabBtnGroup with the name 2_AreaMapButton. The companion test's guide assertion reads TabBtnGroup/2_AreaMapButton/Background, so the old flat path probably no longer resolves. If the click misses, the rest of the script runs against the wrong panel.

I'm only changing that one click target. The frame wait, the later SceneButton#0 clicks and the AreaMap flag stay as they are. I'll probably check whether other scripts in this file still use the bare "AreaMapButton" path. The new guide test covers the other side of it: after 1_Teleport, the guide points at this tab and its background shows ANNIU3. This script should pin down that clicking the tab still reaches the world map's scene grid.